The base plate connection's reset-to-defaults leaves two inputs on values that don't match the current option sets. The bearing stress method is Simplified, and the shear lug orientation is LongitudinalPerpendicular. Both should reset to the intended current choices, so new connections start from valid, consistent defaults.

Today the defaults routine sets BearingStressCalculationMethod to BearingStressCalcMethod.Simplified and ShearLugOrientation to BasePlateShearLugOrientation.LongitudinalPerpendicular. Related code elsewhere is being moved to the shorter orientation names. The EN1993 designer, for example, now switches on BasePlateShearLugOrientation.Longitudinal and Transversal rather than the "...Direction" forms. That makes a "LongitudinalPerpendicular" default look out of step. I want the lug to default to Longitudinal and bearing stress to default to EffectiveArea. I'm changing only the default values, not adding mapping or migration logic here. Whether persisted files that still store the old names load correctly needs a separate look.

Other defaults in this routine stay as they are, including ShearKeyType None, the 100 mm lug width and depth, and ConsiderShearLugWidthAsBasePlate true. Since ShearKeyType defaults to None, the lug orientation is probably inactive until a key type is chosen. A test should call ResetToDefaults and assert both new values. It should also check that Longitudinal sends the designer down the Thickness × Width lug geometry branch.